The CoolSim editor scripts lean on dynamic casts and redundant explicit casts to call Add and to set temp values such as the faulty-CRAC and CRAC-off counts. Misused calls therefore surface only at runtime. Calls that the types already support should be checked by the compiler.

Right now the script builds its general group and hands it to the target through a dynamic cast. It then writes notSupplyCracs.Count and offCracs.Count into the "tempFaultyCracCount" and "tempCracOffCount" temps by casting EditorAid.Temp's result to dynamic before touching Value. Once the types expose Add and Value directly, those casts only defer binding to runtime and hide typos or wrong value types from the compiler. The same cleanup is probably happening elsewhere: room geometry, constants, IsReference and args.Data lose their casts too. So I drop the dynamic wrappers here and call target.Add and EditorAid.Temp(...).Value directly.

The generalVertLayout.Add call still goes through dynamic, and I leave it alone in this step; whether its type allows a direct call still needs a look. Behaviour should not change. A test should confirm that the general group still lands in target, and that both temps end up holding the two counts, including when the counts are zero.